When a local folder is open in the explorer, files created, deleted or renamed on disk outside the app do not appear until I navigate away and back. Both the tree and the file list go stale. Dragging a remote item out into that folder also fails: the placeholder file lands, but its download never begins. The local pane should follow disk changes as they happen, and a dropped remote item should start downloading.

Right now, navigating sets `currentFolder` and calls `loadList()` once, and nothing refreshes after that. The tree's `BELBELIOItem` children and the list are snapshots. The drag-out flow depends on something noticing the placeholder file appear and passing it to `FileDataManager.instance.CreatedFileDataCheck`, so that the window's `fileCreatedHandler` can open the download. Nothing does that yet. I'll attach a `FileSystemWatcher` to the open folder, only when the location is `BrowseLocation.Local`. I'll dispose the previous watcher on every navigation, so only one folder is watched at a time, and skip watching if the directory doesn't exist. The watcher raises events off the UI thread, so every handler goes through `Dispatcher.InvokeIfRequired`. Create, delete and rename update the tree item for the current path through `createSubItem`, `deleteSubItem` and `renameSubItem`, then reload the list. Changed only touches the tree, probably because writes fire it repeatedly. The tree item may be missing if that node isn't loaded, so each lookup is null-conditional.

Elsewhere, the existence guard in `createSubItem` is inverted and would drop every real new path, so it must be flipped. A failed download response (status above 400) should also set the error state and raise `Completed`, so that a dropped placeholder isn't left waiting. A test should pin down several things. Creating, deleting and renaming a file in the open local folder updates both the list and the tree. Navigating away stops events from the old folder. The remote pane never gets a watcher. A created file reaches `CreatedFileDataCheck`.